Saving a form with an empty required field can crash the validation: when the field has no matching control, building the "Please enter values for the following fields" message fails instead of naming the field. Users should always get the required-fields message, naming the field even without a control.

Inside the required-value check, when strColValue is null or empty, the code builds strRequiredMsg by reading DISPLAY_COLUMN from the DataRow in ctrl.Tag. It does this both for the first missing field (count == 0) and when appending further ones after a comma. Nothing guards against ctrl being null. A required column with no control bound to it therefore probably throws a NullReferenceException, so the user sees an error rather than the validation message.

I'll work out the display name once, before the count branch. If ctrl exists I keep the current lookup of DISPLAY_COLUMN from its Tag. If not, I fall back to strColumn, the raw column name, which is the best label I have. Both branches then use that one value, so the lookup isn't repeated. I'm keeping the message text and the comma separator as they are. A test should pin down that a required field with an empty value and no control gives a message containing strColumn and does not throw. A second test should check that fields with controls still show their DISPLAY_COLUMN text.